In the date-handling block, the parsed date values are named dt1, dt2 and dt3. Readers have to trace back to see which of fromDate, toDateNotAct and toDate each one holds. The locals should have names that say which date they carry, and behaviour must not change.

The block converts fromDate, toDateNotAct and toDate with Convert.ToDateTime into three locals. When _dbType is "Oracle", it reformats each one back into its string as dd-MMM-yy. The names dt1, dt2 and dt3 are positional only. In the Oracle branch it is easy to pass dt2 where dt3 was meant, and nothing at the call site shows which is which. I'm renaming them to fromDateValue, toDateNotActValue and toDateValue, so each one matches the string it comes from and is written back to. The "Value" suffix keeps them clear of the string variables that are reassigned in the same statement. The same naming cleanup is going on in the sibling BAL files.

This is a pure rename. The conversions, the Oracle check, the format string and the order of assignments all stay exactly as they are. The non-Oracle path still keeps the strings unchanged. I still need to check that these locals aren't used further down the method, and that none of the new names clash with existing identifiers there. A test only needs to confirm that Oracle output still turns each input into dd-MMM-yy in the correct slot.